The logic that decides which CSV files count as text tables is written out twice: once in the boot path's setup of the TextBible, and again in the test fixture's setup. The two copies can drift apart. The game and the tests should always give the bible the same set of chapters from one shared definition.

Right now the prefab registration in Program builds the TextBible's chapters inline. It lists every *.csv file under Host.ResourcesPath and keeps the ones whose content starts with "key,text". It then takes their file names without extension. The test setup repeats that same expression word for word. If someone tightens the header check in one place and not the other, the tests would load a different set of chapters than the game does.

I'll move the expression into a public static method on Program, with the comment about the text bible's chapters. Both call sites will then assign its result. Program is already public static and the tests can reach Host, so calling Program from the test file is simple. That file will no longer need System.IO, so its using goes away. Program keeps its own using, since it still reads files. Behaviour stays the same: the same filter, the same order as Directory.GetFiles returns, and the same names. A test should check that the chapters match the header-filtered CSV names.